Editing fields on entity-backed view models, such as the crew document's created-on date, document name, crew lock flag or mobilization cell ID, updates the entity and raises PropertyChanged. It does not mark the view model dirty. As a result, save prompts, "unsaved changes" warnings and save-button enablement don't respond to these edits. Any change to these properties should count as a pending change, the same way as elsewhere.

Each property setter in these ViewModelBase classes follows the same shape. Inside its guard block it writes the value through to Entity (for example Entity.CrewDocumentId or Entity.IsCrewLock), then calls RaisePropertyChanged with the property expression. That is where the setter stops. Nothing records that the object now differs from what was loaded, so dirty tracking never sees edits made through these properties. The same gap exists on the ID properties of many sibling view models and on AuxiliaryDetail in the wizard pattern. The base class already offers AddConditionalIsDirty. It is probably meant exactly for this, with the "conditional" part likely suppressing the flag while loading or initializing. I still need to check its conditions before relying on that.

I'll call AddConditionalIsDirty in every setter, right after RaisePropertyChanged and inside the same guard block. That keeps it in one place per property and means it only fires when the setter's condition is met, which is probably an equality check. I'm choosing this over setting IsDirty directly so that any load-time suppression in the helper keeps working. Hooking a single PropertyChanged handler is another option, but it would also fire for unrelated notifications. A test should set each property to a new value and assert that the view model becomes dirty. It should also cover setting the same value again and populating from an entity during load, and assert that neither of those flags the view model.